When I search withdrawals, I can filter by customer but not by the supplier I picked, so the supplier selection is ignored. Withdrawals that have both missing and pending items also never show their "with missing and pending" status label in the results grid. Both should work.

The search method builds wWithdrawalFinder from the form. It sets IdCustomer when hdnCustomer has a value and txtCustomer is not blank, but it never reads hdnSupplier or txtSupplier, so choosing a supplier has no effect on the results. I mirror the customer guard for the supplier. Requiring a non-blank txtSupplier means clearing the text box drops the filter even if a stale hidden id is left behind. I'm assuming the finder exposes IdSupplier and that the data layer honours it, which still needs a look.

In the row-data-bound switch, the combined status is matched as "EP". The business layer assigns "FP" when a withdrawal has both missing and pending quantities, so that case is never hit and the label stays at whatever lblStatus already held. Renaming the case to "FP" fixes it. That layer is also changing how it seeds the status from "T". Tests should cover the supplier filter, blank supplier text, and an "FP" row getting the ConFlantantePendiente text.